The COM wrapper class for the GalleRix telephony component is hard to read. Every dispatch number is wrapped in redundant casts and parentheses. The class-level type library attribute uses a bare number, 2, that only the doc comment explains. The companion interface writes some dispatch numbers in hex, so the same method carries 0x12 in one place and 18 in another. I want these attributes to read as plain, self-explanatory values, with decimal dispatch numbers matching across files. Every dispatch number and flag must keep exactly its present value, because any drift breaks the COM calls.

The class is a ComImport declaration with ClassInterface None. Every method is an extern InternalCall with MethodCodeType.Runtime, so the runtime routes each call to the COM object. The DispId on each method decides which COM member a call reaches. The class header carries TypeLibType with the value (short)(2), a Guid, and a ComSourceInterfaces string naming _DTFBEvents with a double-null terminator. Each method is tagged DispId(((int)(N))). The numbers run 1 to 9, skip to 12, continue to 45, and GetCalleeNumber sits between 39 and 40 with 158.

Nothing is broken at runtime. The problem is legibility. The nested casts make every number harder to scan, and the number 2 on TypeLibType means nothing unless you already know the flag values. The existing summary admits this: it has to explain that "value 2 is the creatable flag". The companion interface makes it worse. It mixes decimal and hex, for example DispId(15) next to DispId(0x10), so cross-checking the class against the interface means converting numbers in my head. That invites exactly the renumbering mistake the comments warn about.

For the class header I'll use the TypeLibType overload that takes TypeLibTypeFlags and pass FCanCreate. That enum member has the value 2, so the metadata doesn't change, and the comment can name the flag instead of quoting a number. I considered keeping the short overload with a named local constant. That adds a symbol for no gain when the framework already names the flag. For the methods, the DispId constructor takes an int and each literal is already an int, so the casts and parentheses add nothing and can go. I'll write every number in decimal, because the comments talk about these IDs in decimal ("DispId 158", "between 39 and 40").

The main risk is changing a value while editing. That matters most at the irregular spots: 158 on GetCalleeNumber, and the jump from 9 to 12 after MakeCall. Those must stay exactly as they are, and I must not "fix" them into sequence. The comment on GetCalleeNumber says position does not set the dispatch number, so I leave the method where it is and leave the ComSourceInterfaces string untouched. The doc comments on the methods stay as they are, apart from the one sentence about the type library flag.

The companion interface needs the same treatment so both declarations can be compared side by side. Its hex IDs become decimal: 0x10 through 0x13 become 16 through 19, 0x15 becomes 21, and so on through 0x1d, which is 29. For every method, the number in the interface and in the class must match after conversion. Other declarations in the project, such as the event interface, may use the same casted or hex style and probably deserve a look for consistency. Any such edit has to keep values identical.

The rewrite should leave the compiled metadata unchanged, so a test should pin that down rather than test behaviour. Reflecting over the class, it should assert the TypeLibType value is 2 and check every method's DispId against an explicit table that includes 158 for GetCalleeNumber and 12 and 13 for AnswerCall and DropCall. It should also assert the interface's DispId for each method equals the class's. If the component is registered on the test machine, a smoke call such as GetVersion through the coclass would confirm dispatch still reaches the right member.